When a flame trap detects a player on its very first scan, it is not stopped properly: its coroutine can't be found or is found as a stale entry. Re-triggered traps can also resolve to older scans. Stopping a trap should always hit its current, live scan.

Right now the activation code calls StartCoroutine on ActivatingFlameTrap before it sets trap.index or adds the TrapCoroutine to Coroutine_FlameTraps. StartCoroutine runs the body synchronously up to its first yield, and the scan loop starts at once. If it detects something in that first pass, the stop logic (which probably looks up Coroutine_FlameTraps by index) runs while the entry is missing and trap.coroutine is still unassigned. Because entries are appended, a lookup by index also hits an older scan for the same trap before the newest one.

So I put the entry into the list before starting the coroutine, and insert it at position 0 so the newest scan for an index comes first. I also add a single yield return null at the top of ActivatingFlameTrap so the handle is stored before any scan can try to stop it. The cost is a one-frame delay before scanning, and I should check that it is acceptable next to TimeActiveFlameTrap. Only appending first is not enough, because the synchronous first run would still see a null coroutine. I need to check the stop and cleanup code, which may assume append order. A test should trigger a detection on the first frame and assert that the live scan is the one stopped.